Mixing in the inventory leaks between recipes. Adding sulfur to the pipe stores its "sulfur added" mark in the hammer count, so one mix can hand the player a hammer they never made. The pipe then loses track of its sulfur when carbon is added later. Two more faults: after a tap on the tray clears the selection, pressing OK should discard nothing and log no error. An equipped item should also stay put when an untagged collider sits on its slot or another item lands on the trash. Each recipe should touch only its own ingredients.

The mixing handler in ToqueInvent tracks the pipe's additions with flag values of 2. For sulfur it uses INICIO.Hammer: the Tubo+Azufre branch sets Hammer to 2, and the Sal and Carbon branches then read Hammer to decide whether sulfur is already in. So a pipe+sulfur mix changes the hammer count, and anything that really changes Hammer, such as the Pala+Sierra recipe, also moves the pipe's state. I will give sulfur its own flag, INICIO.Azufre, and swap every Hammer read and write in the three pipe branches for it. The other choice is to keep Hammer and repair it afterwards, but that would still couple two unrelated items.

The tests in this file need to fix the order in which mixes happen. A small helper places two items, taps Mix, destroys them and waits 0.2 seconds. The sequence is: pipe plus sulfur must give Tubo 3 and leave Hammer at 0. Then Pala plus Sierra must give Sierra 2, Pala2 2 and Hammer 1. Last, pipe plus carbon must give Tubo 8, which is the code for sulfur and carbon together, and Hammer must still be 1. That last step shows the sulfur mark survives a hammer change.

For the discard dialog, the existing test already covers a normal discard. After it I add a case: raise Trapo so INICIO.Seguro is true, tap the tray to clear the selection, then press OK. The selection is probably null at that point, and OK probably dereferences it. The test swaps Console.Error for a StringWriter, requires it to stay empty, and requires Trapo to stay 1. It must restore the original writer even though the assertions come after.

For equipment, once the lantern sits in Equipo1, I put an untagged box on that slot's position and drop Pilas on the trash. Two frames later, Equipo1 must still be named Linterna. The slot and trash handling needs a look to confirm it checks tags before it reassigns. It is also worth checking the related handler change that ends a drag when the finger lifts off every collider.